The health-app flags on the patient data class (HelloBetter, Vitadio, Oviva, Zanadio, ESYSTA, Adhere, Glucura, VIDEA aktiv, Mebix, MyDoseCoach, Liva, UnaHealth) still name enumeration members that the shared enumerations no longer offer: approval states, disease categories, dictionary replacement kinds and an ESYSTA-specific annotation kind. The rest of the patient data classes are being moved to the current member set. These flags should follow so the project builds again. Their serialized names, context menu keys, editability and dictionary keys must stay exactly as they are.

Each health-app flag is a plain bool property with a fixed set of attributes. DataMember gives it a short serialized name. GesundheitsApp carries a dictionary key, an optional info key, an approval state from ZulassungBfArM and a disease from Krankheit. KontextmenueSchluessel gives a menu number, VomBenutzerAenderbar marks it as editable, and Woerterbucheintrag ties it to the "wbGesundheitsAppDigital" group with a replacement kind of mehrfachAuswahlBool. ESYSTA also has a second AnmerkungenWoerterbucheintrag. It uses a dedicated kind, esystaAnmerkungZulassung, to pull in "wbAppESYSTAHinweisZulassung". Oviva has a plain annotation entry for its info text.

The need comes from the enumerations these attributes use. The sibling patient data classes are already being moved to a small set of members. Their dictionary entries go from KurzBezeichnung, KuerzelVoll and inPräfixErsetzt to medikation, and annotation kinds go to names like zusammenhaengen. So the members used here are probably gone or renamed too. That covers ZulassungBfArM.Zugelassen (upper case) and verordnungsfaehigerDIGA, Krankheit.Migraene and Krankheit.Osteoporose, mehrfachAuswahlBool, and esystaAnmerkungZulassung. I still need to check the enum definitions to confirm which members exist now. I'm inferring that from the pattern in the sibling files.

My plan is to keep every attribute where it is and only swap the enum arguments. Approval becomes ZulassungBfArM.zugelassen everywhere, including the apps that used verordnungsfaehigerDIGA. The dictionary replacement kind becomes medikation, to match the sibling classes. ESYSTA's annotation becomes artAnmerkungWoerterbuchErsetzung.ersetzung, and it keeps the same key and replacement key. Adhere and Liva move to Krankheit.Sonstige, since their specific categories are not available any more. Diabetes and Adipositas stay as they are. I could add the missing members back to the enumerations instead. But that would work against the consolidation the other files are already doing, and it would leave this class as the only user of those members. Changing only the arguments is also safest for stored data and menus, because DataMember names, KontextmenueSchluessel numbers (1378 to 1388, and 1473 for MyDoseCoach) and the dictionary keys all stay the same.

There is a real side effect. After this change nothing separates "approved" from "prescribable DiGA", and Adhere and Liva lose their specific disease grouping. Any code that filters or groups apps by ZulassungBfArM or Krankheit, such as menu building, letter text or an info dialog, probably behaves differently now. I need to find those readers and check them. The ESYSTA approval note is also at risk. If some code branched on esystaAnmerkungZulassung to insert the note, it has to handle the ersetzung kind now, or the note may silently drop out of the output.

Beyond this file, every other user of the old member names has to move as well, or the build will keep failing. That includes switch statements over artWoerterbuchErsetzung and artAnmerkungWoerterbuchErsetzung. The sibling patient data classes are already being changed in the same way, and I should search the project for any remaining references to the old names. The ESYSTA property body with its custom getter and setter is not affected.

For tests, I'd read the attributes of each app property through reflection. Each one should have approval state zugelassen and the expected disease: Diabetes or Adipositas as listed, and Sonstige for Adhere and Liva. Each should use dictionary replacement kind medikation and keep its original menu key and DataMember name. A serialization round trip of all twelve flags should produce the same field names as before. One more test should check that ESYSTA's annotation still resolves "wbAppESYSTAHinweisZulassung" in the generated text, and that Oviva's info entry still appears.